The "open entity" button in the associations view keeps a stale enabled state. Today it is only updated when clicked, so moving to an association with no other entity leaves it enabled, and moving back may leave it disabled. It should track the selected association immediately.

Right now openEntityButton_Click sets openEntityButton.Enabled from whether associationBindingSource.Current is a FormattedEntityAssociation with a non-null OtherEntity. Its own comment says this is the only place the state is recalculated. So as the user moves through the association list, the button reflects whatever was true at the last click, not the current row. The handler guards against a null assoc or OtherEntity and returns, so nothing crashes, but the UI misleads.

associationBindingSource_CurrentItemChanged already fires on every selection change, so I'll compute the same expression there. It has to sit before the early return on a null assoc, otherwise an empty or cleared list would keep the old state. I'll keep the check in the click handler as a fallback and update its comment to name both places. A test should select an association without OtherEntity, one with it, and none, and check Enabled before any click.